The designer-generated setup code for the config dialog sets ItemHeight = 13 on several drop-down combo boxes, including comboBoxUnit, comboBoxConnections, comboBoxSpeed and comboBoxPort. Other forms in the app do the same. This hard-coded height holds the lists at one fixed row size instead of letting them follow the font and display scaling. The lists should use the control's default item sizing, matching the rest of the UI, so the forms stay consistent and the designer code stays clean.

In this dialog's InitializeComponent, comboBoxUnit, comboBoxConnections, comboBoxSpeed and comboBoxPort each get an explicit ItemHeight of 13. All of them use the DropDownList style. None of them sets a draw mode in the lines I'm working with, so they are probably drawn normally, and for normally drawn items the fixed number adds nothing. It is leftover designer output that pins a value the control could work out from its font. It also mixes in with the other settings I do want to keep: Location, Size, Name, Enabled = false on comboBoxPort, and MaxDropDownItems = 12 on comboBoxSpeed. I will delete only the ItemHeight assignments and leave every other property untouched.

The same line appears on other forms: comboBoxFilter, comboBoxHour, comboProxyType, comboCategory, and textBoxSearch, which despite its name carries an ItemHeight, so it is probably a combo box too. Those get the same cleanup so every form behaves the same way. I'm not changing the fixed Size heights of 21. They set the control box, not the list rows, and changing them would move the layout. Before removing the line from any control, I still need to check that no combo box uses an owner-drawn mode or a handler that depends on ItemHeight. If one does, removing the line would change how it renders. Testing should confirm that each dialog opens with the same layout and that the drop-downs list their items at a readable row height under both the default and a larger system font.